Callers of the settings repositories have no way to ask whether a value has been stored under a given key. All they can do is load it, and that returns an empty string whether the key is missing or the value is empty. Every repository backend needs a reliable "is this stored?" check, so that callers can, for example, fall back to defaults only when nothing has been saved.

IsolatedRepository today only loads and saves. LoadFromRepository returns a value string, so a missing entry and an entry saved as empty look the same. The IRepository interface is gaining an existence check, so this class, FileRepository and RegRepository all have to implement it or the build breaks. In the isolated store, each key is stored as a file named after the key. The direct answer is therefore to open the same store that SaveToRepository uses, the Assembly Or User scope, and call FileExists(key). I prefer this to catching exceptions from a load, because loading also decrypts and can fail for other reasons.

The scope has to match SaveToRepository exactly. If it differs, the check looks at another store and always returns false. I will probably share the store-opening code later. A test should save a key and then expect true, saving an empty value should also give true, and a key never saved should give false.